CrimeRate carries throwaway locals that add nothing. GetDistance stores the distance only to return it, and the police DelayShoot loop copies each list entry into a temp variable first. Tidy these to match the cleanup elsewhere in the project, keeping behaviour exactly the same.

Right now GetDistance computes Vector3.Distance between the two transforms' positions, saves it in a local dist, and then returns that local. The loop that delays police fire walks policeAi by index. For each i it copies policeAi[i] and policeCar[i] into temp and tempCar, then calls DelayShoot on the EnemyController and on the CarMotor. None of those locals is used again, so I can return the expression directly and index the lists inline. Other scripts in the project are getting the same treatment: redundant transform hops and temp collections are going away.

The loop is still bounded by policeAi.Count and still indexes policeCar with the same i. Any mismatch in list lengths behaves exactly as it did before, and I'm leaving that alone since this is only a readability pass. The calls keep their order, EnemyController before CarMotor for each i. I'm not adding a new test; existing play behaviour should stay identical.